Prefixed time codes (for example "ctc_..." or "prd_...") write their time token as a date-time text, while the codes the web shop sends carry the time as a 19-digit tick count after the prefix. So our codes do not match theirs and cannot read them. The transactions importer also needs the creation date of each downloaded transaction code whatever its prefix, and has no working way to get it. The wanted outcome is that codes are written and read with the tick-count token, and that the importer gets a code's date from its text.

Right now MITEBEX_PrefixedTimeCode formats its token with the pattern "yyyyMMddHHmmssfffffff". DateTimeTokenString returns that text, and TryParseValue checks the instance's own Prefix plus the separator, then calls DateTime.TryParseExact on the rest. A value like "prefix_0636..." made of ticks cannot get through that parse. It is two digits shorter than the date text, and its digits do not form a valid date. The class also works only through an instance with a known prefix. The importer builds work items from bare code strings and needs a CreationDate for each, with DateTime.MinValue when a string is not a code. It still calls a GetDate on the old NJC_PrefixedTimeCode name, so it needs a static way to read the date from a string of any prefix.

I'll make the token the tick count formatted "D19". That is zero-padded and fixed width, so new codes look like the shop's and still sort by time. I'll move the parsing into one private helper that both TryParseValue and the new static method call. Parsing ticks directly is exact and does not depend on culture, which re-parsing a date text with TryParseExact would not give me. The static method returns a nullable date with a caller-chosen default, because the importer passes DateTime.MinValue and calls .Value on the result. It finds the prefix with LastIndexOf on PREFIX_SEPARATOR, so a prefix that itself contains underscores still works. It returns only the Date part, the same as the instance accessor above it.

Edge cases in the helper. It refuses a null code, a missing separator, an empty token, more than 19 characters, and any character outside '0'–'9'; I check the digits myself rather than relying on NumberStyles.None alone. It also refuses a tick value above DateTime.MaxValue.Ticks, which would otherwise throw in the DateTime constructor. A token shorter than 19 digits is accepted, but it would be written back padded to 19, so its text would not round-trip exactly. Any stored codes in the old date-text format will stop parsing. That data still needs a look before this goes out. The class summary also has to describe the new token.

Tests should pin down four things. A new code's value must parse back to the same token, with exactly 19 digits and a leading zero for present-day dates. The static method must return the day's date for codes of other prefixes, including one with an underscore in the prefix. It must return the default for null, no separator, an empty token, non-digits, 20 digits and ticks beyond the maximum. And an instance must refuse a valid token under another prefix.